Four report wrappers in the Ksvla reporting namespace do not inherit from the shared report base. ViisConnectionStatusReport, SvmConnectionStatusReport, VirtualMachineImageStatusReport and SvmLicenseTypeReport currently derive from a ReportRecord that is qualified to the Ksvla namespace. They need to derive from the common ReportRecord in the parent Reporting namespace instead, so that they type-check and behave like every other report record. Code that consumes reports generically should then accept these four classes without special handling.

Each of the four wrapper classes in the Ksvla namespace lists its base as the fully qualified NorveVia.Platform.NativeInterop.Eka.Product.Subsystem.Reporting.Ksvla.ReportRecord, and also implements IUnknownStruct. Each one except ViisConnectionStatusReport clearly has a v() accessor that casts m_holder.GetValue() to its native struct pointer. The body of ViisConnectionStatusReport is not part of what I'm changing, but it probably follows the same pattern. The base these classes expect, holding m_holder and shared report behavior, is probably the common ReportRecord one namespace up. The Ksvla-qualified name looks wrong. Either that type does not exist, or it is a separate type that generic report handling does not recognize.

The fix is to point every base clause at NorveVia.Platform.NativeInterop.Eka.Product.Subsystem.Reporting.ReportRecord. I'm keeping the full qualification, as the rest of the file does, and not shortening it to a bare ReportRecord. Inside namespace ...Reporting.Ksvla, a bare name could resolve to a Ksvla-local type if one exists, which is exactly the confusion I'm removing. I'm leaving the IUnknownStruct interface, the NativeStructInfo Id attributes and the native pointer casts alone. Those refer to the ksvla native structs and are correct.

There is one thing to check before relying on this. If a Ksvla.ReportRecord type really exists elsewhere, I need to know whether anything still depends on it, or whether other Ksvla classes derive from it. This is the only file being changed, so I'll search the project for other uses rather than assume there are none. I also need to confirm that the common ReportRecord exposes m_holder, or an equivalent member with the same meaning and accessibility, so that the v() accessors still compile. Any overrides in these classes must also line up with virtual members on the new base.

A test should construct each of the four reports and check that it is assignable to the common Reporting.ReportRecord. It should also check that whatever generic report dispatcher exists accepts them. A round-trip check that v() still yields the right native struct would pin down that the holder wiring survived the base change.